The ray tracer is sent lights from lamps that should not be lit. These include lamps whose owners are hidden or destroyed, and lamps with both point and spot lights off. Only lamps actually lit in the scene should reach it, so traced lighting matches the game.

The snapshot of lamp components is made by `LampMirror.Snapshot` over `MyComponentFactory.m_pools`. For every `MyLightComponent` it probably emits a point light and a spot light into the native light list. It does not check whether the owning actor is still visible or not destroyed. It also does not check whether `PointLightOn` and `SpotLightOn` in the component's `UpdateRenderLightData` are set. So hidden, destroyed and switched-off lamps still light the traced scene. The fix belongs in the snapshot filter. There, each actor's `IsVisible` and `IsDestroyed` and each light's own on-flag should decide whether it is sent. Dropping them later in the native layer would only hide the problem. I still need to check how the filter treats a lamp with only one of the two lights on.

The test builds four lamps: one lit, one hidden, one destroyed and one with both lights off. It takes a snapshot and reads the recorded `s_lights`. It pins down that exactly two entries remain, both with the lit lamp's `ID`. One is the point light (flags 0) and the other the spot light (flags 1), in that order.